Every constant-table seeding routine casts each enum member to Int32 before handing it to UpdateOrInsert. In the learning-activity asset type seeder that is twelve identical casts, and the same pattern repeats across the document, assignment, activity, SCORM and timed-release seeders. The casts are noise that hides the list of codes and names people actually edit. We want these calls to take the enum member directly, while seeding exactly the same codes and names, in the same ascending order, as today.

Right now the asset type seeder calls UpdateOrInsert twelve times, from PDF through Exam, each with an explicit (Int32) cast on the LearningActivityAssetType member, and then calls CommitUpdateOrInsert. The comment above the block matters more than the casts: new rows get no ID set here, so saved IDs come from insertion order, the calls must stay in ascending code order, and the next constant goes at the end as 13. The casts add nothing to that contract; they exist only because UpdateOrInsert takes an integer.

The simplest fix is to let callers pass the enum value and have the conversion to Int32 happen once, inside the shared seeding code, rather than at every call site. I would rather do that than keep the casts and add a helper per seeder, since the same cast appears in every constant class in this namespace (DocumentType, AssignmentType, LearningActivityType, the SCORM enums, TimedReleaseScheduleType) and they should all change together. The base class method that accepts the enum still needs a look; if it is generic, it has to convert the value to Int32 correctly, which probably holds for these int-backed enums.

Nothing about order, names or the commit call changes, so the ID-by-insertion-order behavior stays as it is, and I leave the comment untouched. A test should seed a fresh table and check that each code from 1 to 12 maps to the same name as before, including "Downloadable File" with its space. It should also confirm that running the seeder again updates the existing rows rather than inserting duplicates.